The engine tests feed hand-written, inline language and cutscene text into controllers, so their IDs and strings drift from the game's real text data. The tests should read the shipped text files instead, so a LevelName label shows the real level title.

The pause/sound/language test asserts that the LevelName label reads "Level completed!". That string only holds up because of how the text is fed in today. Sibling suites build their own inline TextAsset strings with made-up IDs. Other suites are moving to Scenes.English and Scenes.Data so the real language data is used. Once that is in place, the level name text ID used in this test probably resolves to the real title, "First steps". So this expectation has to follow the shared data, not the old stub.

I only change that one expected value. The other assertions stay as they are: the story label, the icon offset, the "Room integrity" replacement, the fallback for an unknown ID 99 and the Note text. The test should pin down that LevelName comes from the shared English file. I still need to check that ID 3 in that file still holds "Room integrity: ^%".